The custom painting and click handling on the contract selection grid pick their column by a hard-coded position (column 1). If the columns are reordered or one is inserted, the description cell stops rendering and reacting correctly. Column identity should come from the description column itself, not a fixed number.

Right now the click handler on dgvSelect and its cell-painting handler both test `e.ColumnIndex == 1` to find the description column. The click handler reads "Id" from the row and looks it up in lstUserInfo. The painter draws the title and body text with 微软雅黑 fonts. Both only work while Descriptions happens to sit at position 1. Comparing against `this.Descriptions.Index` ties the check to the column object, so designer reordering can't break it.

I could look columns up by name string, but the field is already typed and refactor-safe. The same literal-index pattern appears in sibling grids: the cargo and truck grids, the unconfirmed contract grid, the garage "opt" link column, and another description painter. All of them get the same treatment.

A test should move Descriptions to another position and confirm that painting and the click-to-lookup still fire on that column and on no other.